Adding a GaugeRangeGroup whose Children collection is null as a child of another range group throws a NullReferenceException. Removing such a group throws the same way. Nested groups with no children collection should attach and detach cleanly, with their collection-changed events still wired and unwired.

When a child is attached to a range group, the handler checks whether the event source is a GaugeRangeGroup. If it is, it copies this group's WorkCollection.ItemTemplate onto childGroup.Children.ItemTemplate and then subscribes GroupChildrenCollectionChanged. The detach path does the reverse: it sets childGroup.Children.ItemTemplate to null and unsubscribes. Neither path checks Children for null. A subgroup whose Children is not set yet, probably because it was created and added before its collection existed, therefore throws before the event is hooked or unhooked.

The narrowest fix is to guard only the ItemTemplate assignment in both places and leave the ChildrenCollectionChanged subscription outside the guard. That keeps bubbling working, and on detach it still releases the handler and the owner scale. I am not changing how Children is created, because I can't tell whether its construction is lazy. One open point: if Children is filled in later, it will not have inherited the template, so that timing still needs a look. A test should attach and detach a child group with null Children and assert that nothing throws and the owner is cleared.